BuildingDestructionAction gives wrong unit state when its consequences are computed or applied more than once. The consumables-fired flag reads its own previous result instead of the shooter's prior state. Suppression counts pile up on each apply instead of being set to the computed value. Consequences should reflect the shooter and units as they were before the action, and applying them should always give the same result.

When computing consequences, Consequence_ShooterHasFiredOnTheMove is copied from ShooterHasFiredOnTheMoveBefore. Consequence_ShooterHasFiredWithConsumables instead ORs its own current value with Weapon.IsConsumable. Once that field is true, it stays true on any later computation, even if the shooter had not fired consumables before. It should come from ShooterHasFiredWithConsumablesBefore, the same way the on-the-move flag does. In the apply step, each unit's SuppressedCount is increased by Consequence_UnitsSuppressedCount[i]. Applying twice, or after a reset, adds twice.

I will make the apply step assign the consequence value directly. That only works if Consequence_UnitsSuppressedCount already holds the final count and not a delta. I still need to check where it is filled in to confirm this. If it holds a delta, the compute side has to change as well. Tests should check two things. Recomputing with a non-consumable weapon after a consumable one gives false when the shooter's prior flag is false. Applying twice leaves SuppressedCount at the computed value.